The import fails badly in two ways. First, when no accounting year matches the year extension of the data being imported, the import crashes with a null reference error instead of telling the user what went wrong. Second, several error messages are built twice, so if the underlying exception text, a data path or an agenda key contains a curly brace, building the message throws a new formatting exception. The original error is lost and the import breaks. Both cases should show a clear error message and stop the import cleanly.

In the import controller, the branch that does not take the year directly sets it with `MonS3DataHelper.FindYearByExt(runData.GetAgenda(), runData.GetYearExt())`. Nothing checks the result before `new AgendaQuery(..., runData.GetYear().Year)` dereferences it. If the helper finds no year for that extension, which it probably signals with null since `GetYear()` is dereferenced directly, the import dies with a NullReferenceException. The user learns nothing about a missing or mismatched year.

I add a null check right after the lookup. It shows an error through `ShowErrorMessage` and returns `vysledek`, the way the other failure paths in this method return early. For the text I use `StringTable.bih(-389063828)`, with the second argument set to true, while the nearby catch blocks pass false. I considered making the helper throw instead. That would push the year failure into some catch block and hide the cause inside a generic exception message. Checking at the call site keeps the message specific and leaves the helper's contract alone. Other callers of `FindYearByExt` should be checked for the same unchecked dereference.

The second problem affects the error paths in this file: loading the data, opening the data path, resolving the agenda key, the missing version file, the missing database file, the failure to open that database, and the template sync failure in `csabAdmin.cbf`. Each builds its message as `string.Format(string.Format(template, args...), new object[0])`. The inner call substitutes the arguments. The outer call then treats the finished text as a format string with no arguments. If `ex.Message`, `runData.GetDataPath()`, `runData.GetAgendaKey()`, a file path or `csabAdmin.caz()` contains a brace, the outer call throws FormatException. Most of these sit inside catch blocks, so that exception escapes the handler and hides the real error. Dropping the outer call leaves each message the same for ordinary text and removes the failure. The sync-failure path still closes `csabAdmin` with `car()` before returning.

Related fixes elsewhere follow the same theme of input-driven failures. In the ledger, quotes in group keys are now escaped in DataTable filters. Opening a debtor's file now catches a `Process.Start` failure and shows it. There is also disposal of GDI brushes and fonts in the invoice list painting. None of these needs anything from this file.

Tests should cover two things. First, an agenda with no year matching the extension makes the import return its failure value and show an error message, with no exception. Second, an exception whose message contains `{` or `}` during data loading is reported with that exact text instead of causing a FormatException. A path containing braces on the missing-file branch is a cheap third case for the non-catch paths.